The device control outputs panel no longer matches the names used elsewhere for control output action states, logic output event types, emergency status and paging activity source. Those names have been changed across the business layer and config import code. The panel needs to follow them so the GUI builds again. It must behave exactly as before: the same four active states in the same order, and the same event type choices. The pulse time cell must stay editable only for the two pulse states, and each newly chosen event type must get the same defaults, including the VO4 paging source.

Right now the panel refers to the old member names throughout. The active state combo is filled with Off, OnHigh, OnHighToLow and OnLowToHigh. The event type combo lists Unassigned and PageCodeZone among its items. Three places decide whether the pulse time applies by checking for OnLowToHigh or OnHighToLow: the cell appearance handler, the editor-showing check and the custom row cell editor. When the event type changes, an emergency indicator starts as a new EmergencyIndicatorLogicEvent with EmergencyStatus.Off. A paging activity event on a VO4 gets PagingActivitySource.VO4Activity. Elsewhere these enums have been renamed; the config importers already use LogicOutputEventType.ControlHandle, ControlOutputType.Level and PagingActivitySource.AudioOutput. So this file is the one that no longer compiles.

The fix is a straight rename that keeps the meaning of each item. Off becomes StaticLow and OnHigh becomes StaticHigh. For the pulses I map by direction: OnHighToLow becomes PulseLow and OnLowToHigh becomes PulseHigh. The combo then lists StaticLow, StaticHigh, PulseLow, PulseHigh, in the same positions as before. All three pulse checks must use the same pair, PulseHigh or PulseLow. If one of them missed a value, the cell could look editable while showing the wrong editor. Unassigned becomes None and PageCodeZone becomes PageCode, both in the combo items and in the switch cases. The case that shares None with ChannelActive keeps its fall-through. The PageCode case still creates a PageCodeZoneLogicEvent(null, null), because only the enum member changes, not the event class.

For the emergency indicator default I use EmergencyStatus.None. The new emergency indicator popup leaves None out of its status list. That fits: a freshly assigned event has no chosen state until the user picks one, and the popup only builds a new event once both an LSI and a state are selected. For the VO4 paging source I use AudioOutput, which is the value the page-active-relays importer now assigns. The old VO4Activity and InputAudio names both now point at AudioOutput. Whether that is truly one value or a merge of two needs a look in the enum itself before I rely on it.

The LSI16Manager calls are written as Managers.LSI16Manager. That short name is resolved through the enclosing namespaces, and it is unclear which Managers it actually binds to. I write BusinessLayer.Managers.LSI16Manager instead. From inside Teltetia.Gui.Controls.DevicePanels that resolves to Teltetia.BusinessLayer.Managers, with no dependence on whatever else is called Managers. The Teltetia.Gui.Utilities using looks unneeded for what the file references. I drop it, but if the build complains something still depends on it.

One edge case is persisted data. If these enums are stored as integers in projects or config blocks, the renamed members must keep their old numeric values or existing outputs will load with the wrong state. That belongs to the enum definitions, so I check there rather than in this panel. The same goes for EnumComboBoxItem display text: if it comes from resources keyed on member names, the keys may need updating so the combos don't show raw names. The custom display text handler for the event type cell formats both raw enum values and combo items, so it should pick up the new names without changes.

A test should pin the four active state items and their order, and the six event type items. It should check that the pulse time spinner and normal text colour appear only for PulseHigh and PulseLow, and that StaticLow and StaticHigh get neither. It should also check the defaults on event type change: EmergencyIndicator gives EmergencyStatus.None with the world's master LSI when the device has none; PagingActivity gives priority 1 with AudioOutput on a VO4; PageCode gives an empty PageCodeZoneLogicEvent.